Sorting a List of PlayerActor from Lua with a comparer function fails when the comparer returns an ordinary Lua number instead of something that unboxes exactly to int. Any numeric comparer result should work, with only its sign deciding the order.

In the Lua-comparer branch of the Sort wrapper, the comparison delegate pushes both items, calls func via PCall, pops the results, and does a direct (int) cast on objs[0]. Lua numbers probably come back boxed as double, and unboxing a boxed double to int throws InvalidCastException. So a perfectly reasonable comparer like `return a.hp - b.hp` breaks the sort.

I convert the value with System.Convert.ToDouble and take System.Math.Sign of it. This accepts any boxed numeric type, and a fraction such as 0.5 keeps its sign. Sign of NaN throws ArithmeticException, so a NaN comparer still errors loudly, but a nil result converts to 0 and counts as equal. I also update the comment to say that only the sign of a numeric first result matters. Tests should cover integer, fractional and negative returns, and the resulting order.